The three result lists in the search window (file search, search inside files, and folder comparison) each handle an in-place rename in their after-label-edit handler with an identical copy of the same logic. The logic skips a cancelled edit, asks the search object to rename, and rolls back the label if the rename reports failure or throws. Keeping three copies in sync is error-prone, because a fix applied to one list can easily be missed in the others. The goal is to share this behaviour so that renaming acts exactly the same in all three lists, with no change in what users see.

Right now `listViewRF_AfterLabelEdit`, `listViewRDF_AfterLabelEdit` and `listViewCD_AfterLabelEdit` each run the same block. When `e.Label` is not null (a null label means the user cancelled the edit), it sets `e.CancelEdit` to the negation of the object's `RenameSelected(e.Item, e.Label)`. It also catches any exception and sets `CancelEdit` to true. The only difference between the three copies is the object used: `rechFichier`, `rechDansFichier` or `compareDossier`. Nothing is broken. The issue is duplication, and the catch-all is the part most likely to drift, since the rename probably reports failure through an exception as well as through the return value.

I'll pull the block into one private static helper in the form class. It takes the `LabelEditEventArgs` and a `Func<int, string, bool>`, and each handler passes its own `RenameSelected` as a method group. A delegate fits better than an interface or a shared base type. The three search objects may not share a type, and all the helper needs is a call that takes the item index and the new name and returns a bool. The helper can be static because it doesn't touch form state. I'll add a short comment noting that failure can arrive as an exception, so the catch doesn't look pointless.

Edge cases have to behave exactly as before. A null label leaves `CancelEdit` alone, a false return cancels the edit, a true return keeps the new label, and any exception cancels the edit. The method group binds to the current instance field when the handler runs, before the helper checks the label and outside its try, whereas the old inline code read it only after that check, inside the try. A test should cover all four of these outcomes for each of the three lists, using a rename delegate that returns true, returns false, or throws.